The shared UI and common libraries now carry the "garvotor" prefix in place of the old "isl" prefix: the message box helper, the global error list, the ribbon base form, the common and licence-check namespaces and several module connection types. This code still refers to the old names, so it no longer lines up with those libraries. Every reference should move to the new names. Message texts, captions, owner windows and error-list behaviour must stay exactly as they are now, so users see no difference. The project just needs to build and run against the renamed libraries again.

In this file the import paths report to the user through islMessageBox.ShowMessage and use ISL_errorList._Instance as the shared error collector. _openD11 clears that error list at the start. It then shows a series of dialogs as geometry and the Leistungsverzeichnis load: a success note naming notAddedCount, a list built from notAddedIds, an OZ-mask mismatch error, a BoQ comparison prompt with the match count, a log excerpt from log.Take(10), and the final "Das LV und die Geometrie wurde geladen." message. Earlier in the file, the Lageplan is not moved when dist exceeds 1000, and that case shows a hint through the same helper. None of this logic is wrong. The problem is only that the names it depends on are changing.

The cause sits outside this file. The common libraries have moved from the isl prefix to the garvotor prefix, which probably covers namespaces such as solvino.isl_common and fennoNor.isl_system, the base class islRibbonBase, and singletons like ISL_Oberbauten. Every caller therefore has to follow. This file touches two of those names, the message box helper and the error list, so those are the only things I change here.

I considered two ways to bridge the old names instead. One is using-aliases. The other is a thin compatibility class that forwards islMessageBox calls to the new one. Either would keep this file unchanged, but it would leave two names for the same thing throughout the codebase and hide the rename from anyone who reads it later. The calls are plain static and singleton accesses with no reflection or string lookup, so a direct rename at each call site is simple. It also lets the compiler find every call site I miss.

The main risk is changing more than the names. Each ShowMessage call keeps exactly the arguments it has now. Some pass a caption and MainForm._Instance. The BoQ prompt passes a null IWin32Window and no caption. The import form elsewhere uses the overload that takes a DialogResult array. The new helper has to expose the same overloads, and I still need to check that against the renamed library. The message strings stay byte for byte the same, including their existing wording and typos. This is a rename, and changing user-visible text would only blur it. The unused result variables such as dr9_1, dr10 and dr12 also stay as they are. The error list has to remain one shared instance. _openD11 clears it, the triangulation code adds to it, and the import form's finally block shows it. If the new singleton were a separate object, errors would silently stop appearing.

The rename reaches beyond this file. MainForm changes its base class, its IFormRoot qualifier, its using directives, its ThreadHelper call, the CommonMessageFunctionsUI registration, the Achsmanager connection and the point-cloud module registration. The geometry code in zendaZa changes its addError calls and its message box. The import/export ribbon changes its dialogs and its ShowErrors call. I should also search for any remaining isl_ or ISL_ identifiers, and for islMessageBox, across the solution. The search should cover identifiers only, not string contents.

For verification, the key check is that the whole solution compiles with no references to the old names left. After that, behaviour should be identical. Loading a d11 file should produce the same sequence of dialogs with the same captions and owners. A failed triangulation should still add its message to the error list, and that message should still show in the "LA importieren abgeschlossen" summary. A test that adds an error through the renamed list and then reads it back through the instance the import form displays would confirm the singleton is still shared.